In the gem heart code, two local names say the wrong thing. The third size returned by the native size query is called `reserved`, though it is the girdle point count. The circle fallback for the girdle keeps its size in a variable called `diameter`, though the value is a radius, and a comment has to explain the mismatch. Both should read correctly without the comment, and behaviour must not change.

Today TryGetGemHeartNativeBuildSizes takes the third out parameter of NG_GetGemHeartKernelSizes into a local called `reserved` and checks only that it is non-negative. That makes the value look unused, when it is probably the girdle point count. The pearshape path reads the same third value into `girdleCount`. I'll call the local `girdlePointCount` and keep the `>= 0` check exactly as it is. Raising it to the pearshape's `< 3` rule would change behaviour, so that stays out of scope. The heart path may still need a look on its own later.

Further down, the fallback that runs when no section qualifies takes half the larger bounding-box extent, stores it as `diameter` and passes it to the Circle constructor as the radius. The comment exists only to warn that the name is wrong. I'll rename the variable to `radius` and cut the comment down to "Half the larger bounding-box extent", keeping the note that a world-XY circle is returned. The arithmetic and the 0.5 factor stay the same, so results are identical. These are renames of locals only, so nothing outside the methods changes. Existing tests on the size check and on the fallback circle's radius should pass unchanged.